Program options set in the user's global "pane_about" setting are being ignored whenever the global "Global_ProgOptions" setting is also read, because the second read overwrites every flag. Options from both sources should take effect together, so a user's own option codes are not silently lost.

Right now Init reads the "programOptions" value from "pane_about" (UserGlobal) and calls SetOptionsFromSetting with it, then reads the same key from "Global_ProgOptions" (Global) and calls SetOptionsFromSetting again. The doc comment already says each call assigns every flag again, so the first call's result is thrown away and only the global string counts. That is the bug: user-level codes never survive.

I'll concatenate the two strings with ";" and make a single SetOptionsFromSetting call, so codes from either source are parsed in one pass. This is simpler than teaching SetOptionsFromSetting to merge with existing state, which would change its contract for any other callers. Since either lookup can return "", the joined string may start or end with ";" or be just ";". I still need to check that SetOptionsFromSetting uses ";" as its separator and ignores empty entries. I'll also check how it handles a code that shows up in both strings. The doc comment needs rewording to match. A test should set distinct codes in each source and confirm both are active, and also cover one or both sources being empty.